The generated controller code that wires the parent's values into the included categorization editor repeats the fully qualified `AlneDex.CommonBusiness...` name in each of its five casts. That ties the code to the root namespace and makes those lines long and noisy. Other generated code is probably expected to refer to sibling namespaces relative to the enclosing one. The casts should do the same, so the file reads consistently and does not depend on the root name. The editor must still receive the same five values before `OnAfterModelBinds` runs.

Right now, on every load, the controller pushes values from the parent model into the included editor's model. It copies `IsEnabled` directly. It then casts the model to `CategorizationEditModelGenerated` five times to set `CurrentCat`, `CategorizationSystemUniqueName`, `MustFillFromDatabase`, `CategorizationItemsToAdd` and `CategorizationItemIdsToRemove`, each with `SetAttributeValue(..., true, false)`. Every cast spells out `AlneDex.CommonBusiness.Mvc.Categories.Models.Generated`, even though the code already sits inside `AlneDex.Mvc.Community.Categories.Controllers.Generated`. The `AlneDex` prefix adds nothing here, because C# name lookup walks outward through the enclosing namespaces and reaches `AlneDex`, where `CommonBusiness` lives.

So I'll write the casts as `CommonBusiness.Mvc.Categories.Models.Generated.CategorizationEditModelGenerated`. I considered adding a using directive or an alias and casting to the bare type name. That would change more of the file than these casts and could make the model type ambiguous with the controller's own generated namespaces. A single model variable holding the cast once would also be tidier, but it restructures the emitted block, and the aim here is only naming. I'm leaving the `global::Fenlalio...BooleanValueWrapper` reference as it is, because it points at an external library and must stay anchored at the global root.

The edge case is name resolution. Lookup stops at the first enclosing namespace that has a member called `CommonBusiness`. If something like `AlneDex.Mvc.CommonBusiness` or `AlneDex.Mvc.Community.CommonBusiness` exists, or a type with that name is nested along the way, the shortened name would bind to it instead and the build would fail. I still need to search the solution for that before relying on this. If the same lines come from a template, the template has to change too, or regeneration will bring the long form back.

Behaviour should not change. A build proves the names resolve. A test should confirm that after the include loads, the editor model holds the parent's `CurrentGroupVirtualCategory`, `CategorizationSystemUniqueName`, items to add and ids to remove, that `MustFillFromDatabase` is true, and that `OnAfterModelBinds` still runs after these values are set.